Character outfit icons don't load when the server sends a relative or empty outfit URL, because that value is used as-is. Separately, when loading the profile throws, the status text never tells the user anything. Outfits should always resolve, and connection failures should be shown.

Right now the outfit image's SourceUrl is `ch.OutfitUrl ?? auth.AppearanceUri(...)`. The fallback to the LookType endpoint only runs when OutfitUrl is null. An empty string passes straight through as the URL. A server-relative path like "/api/appearance?..." also goes in without being resolved against the appearance base. I'll switch to `string.IsNullOrEmpty` to pick between the LookType path and OutfitUrl, and run the chosen value through `auth.AppearanceUri` either way. That way relative paths get resolved. Whether `AppearanceUri` leaves an absolute OutfitUrl unchanged still needs a check. The same expression is also used for the pinned-outfit row in another partial, and I'll change it to match.

In the profile loader, the general catch only calls `Log(ex)`, so after a failure profileStatus keeps whatever it showed before. OperationCanceledException should still be swallowed quietly. Other exceptions should set profileStatus to a reddish brush and the localized "Nie można połączyć z serwerem" message. A test should check that an empty OutfitUrl falls back to the LookType URL, and that a thrown exception updates the status text.